Saving an archive fails when only coordinates were opened and no image was loaded, so that work cannot be archived at all. It should be possible to save such points as an archive and reopen it later with no image and the same points. Loading is also too lenient. A coordinates or comparison file with a bad header is accepted unless every check fails. A rejected file still replaces the points already placed. Cancelling the save dialog clears the unsaved-changes prompt. File handles and drawing objects are left open. These gaps risk lost work and wrong results.

The archive save builds a numbered folder, copies fichierimage to evnovel.jpg, writes the .dt2 and zips the result. When the user has only opened coordinates, no image path is set, so File.Copy throws and nothing is archived. The fix is to copy the image only when fichierimage is not empty. I am probably right that it starts out as "", but I still need to check its initialisation. Opening such an archive should already cope with a missing evnovel.jpg, since it only tests for the files it finds. A test should save coordinates opened with no image, reopen the archive, and check that imageFond is null while Indi holds the same 21 points as before.

The coordinates loader has two problems. It writes pointcourant from the header before it has checked the file. It also rejects the file only when v<point18 and deux!=2 are both true, so a 1D file with 21 points, or a 2D file with too few points, gets through. I will read the count into a local, cap it at pointfinal as now, and reject when either check fails. Only after that does pointcourant take the new count and Indi.LireMatrice run, so a rejected file leaves the placed points alone. The comparison loader has the same flaw in a stronger form: it joins three header checks with &&. I will reject unless v is 1, dix_huit is at least point18 and deux is 2.

The comparison path has one more problem. Its catch shows the message and then falls through into WSuperpo2D with a matrix that may be half read. I will return from the catch. Both loaders also open a FileStream inside the try and close it only on the success path, so a short file leaves the handle open and can lock the file. I could wrap the reads in using blocks. I prefer to declare the stream before the try and close it in a finally, because that keeps the existing try/catch and the early returns as they are.

Some smaller fixes belong in the same pass. Clearing click after the save dialog, even on cancel, hides unsaved work, so it should be reset only after SaveArchive runs. Opening an image replaces imageFond without disposing the old one. I will load the new image first, so a failed load keeps the current one, and then dispose the old image. The Graphics objects made from bitmaps in the paint handler, the clipboard copy and the JPEG export are never disposed. The exported bitmap is not disposed after Save either. Each should be disposed once its last use is done.

Extracting an archive for comparison can throw on a damaged zip. Then the handler dies before it reaches its own File.Exists check. I will catch the error around ExtraitArchive and show a message. The code after it already checks whether evnovel.dt2 exists, so it should skip the comparison on its own.

Beyond the no-image archive round trip, the tests should cover a few more cases. A .dt2 whose third header value is 2 but which holds fewer than point18 points should be rejected and leave pointcourant unchanged. A file with a count larger than pointfinal should still load, capped, without going past the matrix. A truncated comparison file should show an error and not superimpose.